The daily reward popup shows the player's streak counter as if it were the prize, and closing the popup never hands out any diamonds or moves the streak on. Each day of the streak should be worth a configured number of diamonds, and later days should reuse the last configured amount. The popup should show that amount and pay it out once when it is closed. This matters because today the daily reward gives the player nothing.

Right now DailyRewardLayerCtrl.Show writes dailyRewardData.currentDailyReward straight into the label, so the player sees a day index rather than an amount. Hide only plays a sound and hides the layer. I want the per-day amounts to live in config like the gift data does, not hard-coded in the controller. So I'm adding a config item that holds diamondReward, a data class that wraps the list, and a ConfigManager field loaded through the same Load<T> helper from a new GameConst file-name constant. That constant and the data file itself still have to be added. A lookup by day needs a bound, because a streak can run longer than the table. Clamping with Mathf.Min(day, Count - 1) makes long streaks keep the last day's reward and avoids an index error.

The controller then shows the looked-up amount. On Hide it adds those diamonds, stamps lastTimeGetReward with the current ticks, and moves the streak up by one through SetCurrentDailyReward. The stamp is what stops the popup from showing a second time that day. A test should pin down a few things. A mid-table streak and a streak past the end of the table should each show and pay the expected diamonds. The streak should go up by one after closing. After a restart, checking again should not reopen the layer.